The named-pipe client's channel faults when it sits idle for a few seconds, because the receive timeout is only three seconds. Server callbacks can arrive long after the last call, and then they are lost. The idle channel should stay open so callbacks are still delivered, however long the gap.

The client builds a NetNamedPipeBinding with a ReceiveTimeout of three seconds, a SendTimeout of three and a half minutes, and an Int32.MaxValue message size, then connects to the CallaTia pipe address. On a duplex channel, ReceiveTimeout governs how long the channel may go without receiving anything before it faults. Server callbacks arrive on that same channel and can come long after the client's last call, so a three-second limit probably tears the channel down before any event arrives. I'm setting ReceiveTimeout to TimeSpan.MaxValue so that idleness never faults the channel. I'm leaving SendTimeout alone, because long uploads still need their bound.

The companion client elsewhere in the project has the same binding setup, and its comment even asks whether three seconds faults the idle channel, so I'm making the same change there. A test should keep a duplex client idle well past three seconds, then fire a server callback and check that it is received and that the channel has not faulted.